Building scan parameters from a protocol currently wipes that protocol's pre-scan and post-scan recordings. Both the scout parameters and the protocol's own ClusterData end up with empty strings. The scout parameters should carry the protocol's actual recordings, and reading a protocol to fill in scanParam should leave the protocol records unchanged.

The method copies ClusterData fields into scanParam.scoutParam.ct_ScoutParam one by one. For prescanRecording and postscanRecording it uses a chained assignment that ends in "". C# evaluates that chain right to left, so it first writes the empty string into protocol.ClusterData.PrescanRecording and PostscanRecording, then copies the empty value into the scout parameter. The result is two bugs. The configured recordings never reach the scan, and running the method changes the protocol that was supposedly only being read.

The fix is to assign each scout field straight from ClusterData, the same way gate, autovoice and autovoiceDelay already are. The stale comments describing the chain need to be replaced. If the recordings really were meant to be blanked, that should happen on scanParam alone, but nothing in the code suggests that. Null recordings now pass through as null rather than becoming "", so anything downstream that reads these fields probably needs a look for null handling. A test should build scan parameters from a protocol with non-empty recordings and check two things: the scout fields match the protocol's values, and the protocol's ClusterData still holds its original strings afterwards.